The commission settings form asks for the commission ratio (提成比例) through a spin box. That box is a poor fit for a ratio: users enter small fractions such as 0.05, and a stepper control gets in the way when they want to type the value. They want a plain text field where they can type the ratio as written. Loading a customer should still show the stored ratio, or 0 when none is stored. Saving should still send the value to the server as a decimal, and an empty field should save as 0.

Today the form shows `DeductScale` in `spinDeductScale`, a DevExpress `SpinEdit`. On load it sets `EditValue` to `Convert.ToDecimal(row["DeductScale"])`, or to `0m` when the column is `DBNull`. On save it puts `Convert.ToDecimal(spinDeductScale.EditValue ?? 0m)` into the values dictionary, which then goes to `FrmUpdateSystemState.SaveCustExisting` together with `IsCommission` and `CommissionDate`. The save path itself works. The complaint is about the input control, which probably behaves poorly for a fractional ratio.

One option is to keep the `SpinEdit` and tune its properties, such as a smaller increment or an edit mask. I am replacing it with a plain `TextEdit` named `txtDeductScale` instead. The user asked to type the value directly, and a text box matches that without any spin behaviour. The new control keeps the same location (90, 70), the same size (120, 20) and the same place in `Controls`, so the layout does not move. The designer field declaration, the construction line and the settings block all change to the new type and name.

Load and save have to change because a text box holds text, not a number. On load I assign `row["DeductScale"]` directly to `EditValue`, or `0m` when it is `DBNull`, and let the editor display it. On save I read `txtDeductScale.Text.Trim()`. A blank result becomes `0m`; anything else goes through `Convert.ToDecimal`, so the dictionary still holds a decimal and the server receives the same type as before. There are edge cases here. Whitespace-only input counts as blank. Text that is not a number makes `Convert.ToDecimal` throw, and I still need to check how the surrounding save code treats that exception. `Convert.ToDecimal` uses the current culture, so the decimal separator a user types has to match the machine's culture. Reading `Text` rather than `EditValue` means the saved value comes from what is displayed, and that is what the user typed.

The rename has effects outside this file. The UI test finds the control by name and set it to `0.05m`. It now has to find `txtDeductScale` and set `EditValue` to the string "0.05", because that is how a typed value reaches the field. I also need to search the project for any other reference to `spinDeductScale`, such as handlers or helpers that might use the old name. The `IsCommission` and `CommissionDate` handling stays unchanged.

The updated test should check that typing "0.05", ticking `chkIsCommission`, picking a commission date and pressing `btnSave` sends `DeductScale` as the decimal 0.05, not as a string. A second case should leave the field empty and confirm that 0 is saved. A load case should confirm that a stored ratio appears in the text box and that a `DBNull` ratio shows as 0.